The flag that suppresses vehicle-type selection handling while the filter list is rebuilt is named afew, which says nothing about its purpose. It should have a descriptive name so readers of the refresh path and the selection handler understand the guard without hunting for comments.

Right now the refresh routine sets afew to true, calls RefreshVehicleTypeFilter inside a try, and clears afew in the finally block. It then calls FlushSession. OnVehicleTypeSelectionChanged returns at once while afew is true, so the stored selection survives the rebuild. The logic is fine, but the name is opaque, and the comments have to explain it each time. I want to declare a plain bool field, isRefreshingFilter, next to the other Views fields such as refreshTimer. Then I rename every read and write of afew, in the refresh path and in the selection handler, and update the comments that mention it.

I am not adding an alias property the way affr maps to refreshTimer. The flag is written as well as read, and having two names for one flag adds confusion. Behaviour has to stay identical, including the reset in finally if RefreshVehicleTypeFilter throws. I also still need to check that no other code reads afew. A test should confirm that the selection is unchanged after a refresh.